When a shape's line starts above or below the view's centre, the camera zoom that is sized from the line's length gets the fit wrong, and the top of the line can end up outside the zoomed view. The zoom should take the line's actual starting height into account so the whole line stays visible.

Right now SetZoomWithShapeLength assumes the line grows upward from about the view's centre. It solves for a scale where the top of the zoomed view, (size - default) * moveYFactor + size, reaches shapeLength. That only holds when the line starts at y = 0. GameManager knows where the shape starts, because shapePoints[0] is its first point, but it passes only shapeLine.GetLength(). So any vertical offset of the start point is ignored, and a line that starts higher probably gets clipped at the top.

I'll add a lineStartY parameter with a default of 0, so other existing callers keep the current behaviour. The required top becomes lineStartY + shapeLength in the same formula. GameManager will pass shapePoints[0].y. The Mathf.Max(1f, scale) clamp stays, so a low or negative start never zooms in past the default. A test should check two things: a start of 0 gives the old scale, and for a positive start the view's top matches lineStartY + shapeLength.